The monitoring status model for the modem does not match what the device now reports. Signal strength is forced into an integer, so a reply that is not a plain number cannot be read. There is no way to get the signal icon level or the WAN IPv6 address. The WAN IPv4 address property has a misspelled name. These business entities should also live under the shorter WT namespace, alongside the rest of the WebTrotter types. Callers need a model that reads the modem's full status reply.

MonitoringStatus currently stores ConnectionStatus and SignalStrength as int. The class comment warns that a missing element reads as 0 and that an empty element is a problem for these numeric fields. Signal strength is the fragile one, so I am turning it into a string, as the other raw-text fields in these entities already are, and leaving any parsing to callers. ConnectionStatus becomes uint because the status codes are probably never negative. The catch is that a negative value will now make deserialization fail, so that boundary is worth a test.

The property names double as element names, so the new SignalIcon and WanIPv6Address properties follow that convention and each gets a plain backing field. I am renaming WanIPAdress to WanIPAddress while keeping its existing wanIPAdress backing field. That changes which element the IPv4 address is read from. The doc comment about keeping the exact spelling currently sits above that property, and after the reordering it would end up above SignalIcon. It needs a look, and probably a rewrite, so it matches the new spelling and the property it describes.

The namespace moves from CommandsHelpers.WebTrotter.BusinessEntities to WT.BusinessEntities. Every sibling entity has to move with it, or they will stop resolving each other. Using directives in the commands and callers probably need updating too, and any code reading WanIPAdress or treating SignalStrength as an int has to be adjusted. A test should deserialize a sample status reply and check that SignalStrength, SignalIcon, WanIPv6Address and WanIPAddress come through as text and that ConnectionStatus parses.